The cashier dashboard shows the player's figures as they were when it opened: cash, saint points, VIP level, tourney chips, available credit, credit at tables, total, play points, bonus and tourney credit. When the lobby socket's CREDITINFO later updates the balance, for example after a deposit or a table cash-out, the dashboard still shows the old numbers until the page is reopened. The dashboard should follow the player's figures as they change. That includes the total, which should always be available credit plus credit at tables. Players need to trust the balance the cashier shows.

Right now BindDashBoardData reads App.objMainUserViewModel once and writes formatted strings into each label's Text. That is a snapshot. The view model's properties change later when the lobby socket handles CREDITINFO, but nothing ties them to the labels, so the cashier goes stale. The fix is to bind each label to the property it shows instead of assigning a string.

For the single-property labels I'll use a Binding with source set to the player and a stringFormat that keeps the current wording exactly. For example, "Cash: ₮ {0:n2}" produces what the interpolated "{player.PlayerChip:n2}" produced before. A small local helper keeps the nine calls short. Paths come from nameof so a rename can't quietly break them. lblYourIP stays a plain assignment because ModCommon.MyIPAddress isn't a property of the player. This relies on the view model raising PropertyChanged for these properties. It probably does, since other views bind to it, but that still needs checking for PlayerInGameChip, PlayerPlayChip and PlayerBonus in particular.

The total is the awkward one: it depends on two properties. I could subscribe to PropertyChanged by hand and recompute, but that needs unsubscribing when the page goes away, and it mixes two styles on one page. A MultiBinding over PlayerChip and PlayerInGameChip with a tiny private converter stays declarative. The converter sums the values and formats them with the string passed as ConverterParameter. I'm assuming the figures are doubles and summing values.OfType<double>(). If one of them were a decimal or still unset, it would be skipped instead of throwing. That is a deliberate soft edge, but I should confirm the property types so the total isn't silently short. ConvertBack isn't needed for a label and throws NotSupportedException. Formatting uses the thread culture through string.Format, as the interpolated strings did, so output matches what the test expects from $"{1234:n2}".

The binding source is the player object held when the page opens. If App.objMainUserViewModel were replaced while the cashier is up, the labels would keep following the old object. That's acceptable here, since the app appears to keep one instance, and I'd note it rather than engineer around it.

The cashier test should open the page and wait for the initial cash. Then it should change the player's chips on the fake server, send CREDITINFO through the socket client's SendCommand on the UI thread, and wait for "Cash: ₮" with the new figure. It should also check that the total reflects the change. That last check makes sure the MultiBinding updates, not just the simple bindings.